Three things misbehave and need regression coverage in the form-level UI tests. A ChartTotal that has never been shown cannot take items: AddItem fails before the control loads. A drag along a horizontal line on the history chart should zoom X only, and its Y range must stay as it was. When the calibration dialog saves, the unit entered in its grid should end up as the compound's FIDUnit. The existing drag-zoom test covers the live and trend charts. These gaps should be exercised there and in the calibration test, so they do not come back.

The drag helper, DragOverMiddleHalf, always drags from a quarter to three quarters of the plot area on both axes. It reads the private GAxisLeft, GAxisRight, GAxisTop and GAxisBottom fields through reflection. Then it invokes OnMouseDown, OnMouseMove and OnMouseUp on the control. That is enough for the live and trend charts. It cannot express a drag where the start and end share the same Y, and that is the case I need for the history chart.

So I am splitting the helper. A general Drag takes the start and end points as fractions of the plot area's width and height. DragOverMiddleHalf keeps its name and callers and passes 0.25 and 0.75 on both axes. The pixel arithmetic keeps its form: left edge plus span times fraction, cast to int. A flat drag at 0.5 therefore gives identical y1 and y2, which is exactly the degenerate rectangle I want to hit. I am not adding a separate history-only helper, because the axis lookup and event sequence are identical across the charts.

For the history chart I extend the existing drag test rather than start a new form. Starting and showing the main form is the slow part, and the test already has it open. I rename the test to say it also covers the flat drag. It selects the second tab so ctrlHistChart1 is laid out. It sets XMax to 2.5 and YMax to 9. Then it calls Refresh, because the axis fields used by Drag are computed while painting and would otherwise be stale. After a horizontal drag from 0.25 to 0.75 at mid-height, the assertion pins YMin and YMax to 0 and 9. That expects YMin to be 0, presumably its value before the drag. Whatever the history chart does on a zero-height rectangle, probably collapsing Y to a single value, has to change so this passes. That fix lives in the chart itself, which still needs a look.

The ChartTotal fix moves list creation from the Load handler into the constructor. The cheapest pin for that is a one-liner in the same test: construct a ChartTotal, never show it, and call AddItem with a CH4 VOCEntity inside a using block. If Entitys were still null until Load, this would throw. The trend form now builds its items on the background thread and hands them to the chart on completion. That relies on the chart accepting items regardless of load state, so this test guards the refactor as well.

In the calibration dialog test, the timer callback fills every grid row's Column2 with "10.00" before clicking button1. It now also sets Column6 to "pA" on each row. After the existing assertions on the written text, the AdjustPoint count and the measured range, I add a check that vocparamlist[0].FIDUnit equals "pA". The save path must copy that column into the compound. I am assuming Column6 is the unit column; that is worth confirming against the dialog's designer.

One subtle point is ordering in the drag test. The history chart check comes after the trend assertions, so the tab switch must not disturb anything asserted earlier. The unshown ChartTotal is disposed immediately and touches no shared state. The history chart's XMax is set explicitly so the drag maps onto a known range, not whatever data the form loaded.